In DataNpcCastleOutput, a couple of names make the code harder to read than it needs to be. The Init parameter for the NPC crystal level list is called `list2`, and the loop that looks up contribution by position and castle level holds each entry in `tmp`. I want these renamed to say what they hold, with no change in behaviour, so the next person editing this class can follow it quickly.

Init takes several lists and stores each one in a field. One of them is named `list2` even though it is the `cfg_castle_crystal_npc_lv` list assigned to `_castleCrystalNpcLvList`. Its neighbour `devList` already says what it holds, so `npcLvList` follows that pattern. The positional parameters stay in the same order, so callers that pass arguments by position are unaffected. Any caller using the named argument `list2:` would break, so I'll search the project for that to be sure. The other vague names, `dic` and `list`, I'm leaving for now to keep this change small.

In the contribution lookup, the loop variable `tmp` is one entry of `_outputData`, so `output` is clearer. It matches pos_x, pos_y and w_lv against the position (already reduced modulo 100) and castleLv, then returns contribute * 60 * repairHour / 100 with integer truncation, as the comment describes. The expression stays the same, so results shouldn't change. A quick check that the 7-over-2-hours example still gives 8 confirms nothing moved.